When the item jump panel is reused rather than opened fresh, the buttons from the last opening stay alongside the new ones, and each reopening pushes the button row further sideways. Reopening should show only the current item's buttons, centred as on first open.

Because the panel reuses an existing instance by reactivating it, the button-building method runs again on the same parent. Each run activates the template `clone`, lays out one button per entry in `info`, then centres the row with `parent.transform.localPosition -= pos / 2`. Nothing clears the buttons from the previous run, and nothing undoes the previous offset. So old buttons pile up, and the centring shifts add up: reopen three times and the row has moved four times.

I don't want to compute an absolute position, because I can't be sure what the parent's base position is. Instead I keep the last shift in a `rowShift` field, add it back before laying out, and store the new half-span after. It starts at zero, so the first open is unchanged. Before laying out I destroy every child of `parent` except `clone`, since the template must survive. A test should reopen the panel with a different number of buttons and check that only the new buttons exist and the parent ends where a first open with that count would put it.